Some delivery lines on orders are not recognised as a shipping service for certain delivery methods. Courier orders using the "kur-OS-DOSTAWA" item, InPost-method orders using the courier delivery item, and orders with method 10 all need their delivery line treated as a service.

Right now a switch on the delivery method decides whether the current item's `_symbol` counts as a delivery service and sets `czy_usluga`. For method 14 only "OS-DOSTAWA-KURIER" matches, for 17 only "OS-DOSTAWA-INPOST", and for 11 "OS-DOSTAWA". Method 10 has no branch I can point to here. So an order placed with symbol "kur-OS-DOSTAWA" under 14, or "OS-DOSTAWA-KURIER" under 17, gets `czy_usluga` false and its delivery line is handled like an ordinary product. Whatever path method 10 takes now probably does not match "OS-DOSTAWA" either.

The cheapest fix is to widen the symbol checks in place for 14 and 17. For 10, I add it as a fall-through label onto the 11 case, since both should accept "OS-DOSTAWA". I need to confirm that no other `case 10` exists in this switch, because a duplicate label would not compile. A test should check that each method/symbol pair gives true and that other symbols still give false.